The send tab loads sendable purchase orders into its grid, but the web service itself keeps no record of which orders those belong to. It also cannot say whether it takes order settings at all. The window needs both: the orders grouped as the tab last loaded them, and a read-only flag for services without order settings. With them it can show readiness hints and lock settings that do not apply.

Today OFDAWebService holds only the vendor ids, the corp-division accounts and the account-number flag. The send tab's query result goes into bindingSource and gridControl and then nowhere else, so the service has no view of the orders it is about to send. The window also has no way to ask whether a service takes order settings. I'll add an Orders list of OkaOrder, initialised empty so readers never get null before the first load. The tab fills it by grouping the purchase orders by ProjectOrderId, and it also has to include DeliverToCompany in the query. I'll add a SettingsDataLayout holding an IsReadOnly flag.

I'm making the layout a readonly field with a settable property. A plain bool on the service would work too, but a layout object leaves room for more per-service settings. Services with no settings can set IsReadOnly in their constructor. Orders has a public setter because the tab replaces it on every reload; after each load it should reflect only that load. The new InfoAlertControl and NoAlertControl do not read these orders. A test should check that a reload with no sendable orders leaves Orders empty, not stale. It should also check that purchase orders sharing a ProjectOrderId collapse into one OkaOrder.